The kickoff code indexes glGame().Dice through the eDice enum, but the enum's values are off by one. d2 reads Dice(2) instead of the 1-100 roll, and d4 lands on Dice(4). Kickoff results then disagree with the checks Engine_Kick makes on Dice(1) to Dice(3), so the index values need to line up again.

Right now eDice starts d1 at 1 and counts up, so d2 is 2, d3 is 3 and d4 is 4. Unlike the comment on the enum, the kickoff code reads d1 and d2 as the same 1-100 roll, using d2 where it tests the roll's digits. It reads d3 and d4 as the two 0-9 dice. With the implicit numbering, every d2 check reads a 0-9 die instead of the roll, and d4 points one slot past the dice that Engine_Kick uses. I could rewrite every kickoff call site to use d1, d2 and d3. Instead I'll give explicit values, d2 = 1, d3 = 2 and d4 = 3, and update the summary to say so. That keeps the call sites untouched and makes them read the same slots as Engine_Kick.

The catch is that d1 and d2 become the same value. Any Select Case on eDice, or any code that loops over the enum or converts it to strings, needs a look. Those probably only exist outside the kickoff path. A test should set Dice(1) to Dice(3) to known values. It should then check that d2 and d1 both give Dice(1), that d4 gives Dice(3), and that a kickoff result matches Engine_Kick on the same dice.